Any session can currently set or clear the Institutional Super User option on a user, with no permission checks at all. Changing this flag should need user or system configuration rights, the caller must itself be an institutional super user, and the usual group rights must hold.

The permission check switches on UserSetting. UserSetting.InstitutionalSuperUser has no case of its own, so it drops to the default branch and nothing is checked. Some cases, such as WorkflowWorkViewUserEx, break with no check at all. I will give InstitutionalSuperUser its own case. The session must hold either ConfigurationRight.UserConfiguration or ConfigurationRight.SystemConfiguration; if it holds neither, the case throws SessionDoesNotHaveUserConfigRightsException. If session.User.IsSuperUser is false, it throws SessionNotInstitutionalSuperUserException. Last, it calls verifyGroupRights with FailureOptions.ThrowException. The super-user test matters because a plain config-rights holder should not be able to create super users and so raise their own reach.

SessionNotInstitutionalSuperUserException may not exist yet, so I need to check it is defined. The order of checks fixes which exception a caller sees, and tests should lock that in. A session with only system configuration rights should pass the first check. A super user without config rights should get the config-rights exception. A user with config rights who is not a super user should get the super-user exception. A caller who passes both checks but lacks group rights should still fail in verifyGroupRights.